The wire-protocol command classes hard-code the 19-byte header length and the 19-column padding used by ToString, sometimes written as the literal 19 and sometimes as 0x13. A change to the header size or the log layout means hunting down every copy, and one missed copy silently breaks parsing or alignment. Each of these values should be defined in one place that all commands share.

In this process-start command, Parse calls ParseHeader and then ThrowOnExactLengthMismatch(19, payload.Length). The message has no body, so the 19 there means the header length. ToString pads with {" ",19} before "Process started", and that 19 is a column width for the log output. The two numbers happen to match but mean different things. The same pair appears in the process-end, sampling, discard, thread-start and thread-end commands. Others use the header value for WriteHeaderFields or when computing a length.

I plan to add two named constants in a shared CommandBaseConstants: HeaderLength for the protocol size and UnnamedCommandSpace for the padding. Merging them into one constant would tie the log layout to the wire format. Commands with a body, such as the frequency and version commands, probably already have their own MinimumPayloadLength and should use that. A test should check that parsing still accepts exactly 19 bytes, rejects any other length, and that the ToString output is unchanged.